Several methods in this settings form use vague local names such as `str`, `flag`, `text` and `array`. They cover the category checkbox setup, the item-code and self-number save handlers, the three numeric KeyPress filters, and the two category-id string helpers. A reader has to trace each one to learn whether it holds the split selected ids, the save result, the typed input or the quoted id list. The locals should have names that say what they hold. Behaviour must not change: same checkbox states, same save handling, same key filtering and same returned strings.

The code works, but its locals are named after their type rather than their meaning. In the category checkbox setup, `str` is the stored setting split on commas. Each checkbox's Tag is compared to these pieces as whole strings, so "1" does not match "12". In the two save handlers, `flag` is the bool returned by `SaveCodeBasicSetting` or `SaveSelfNumBasicSetting`, and it decides whether the in-memory config in `SysConfig` gets updated. In `GetCateByStr`, `str` starts as the quoted top-level ids and then has the second- and third-level ids appended. In `GetCateStr`, `str` is the quoted result and `array` is the raw split. The same name means different things a few screens apart.

I rename each local to what it holds and touch nothing else. The split setting becomes `selectedCateIds`. The save result becomes `saved`, so `if (saved)` reads as the condition it is. The trimmed textbox contents in `txtCodeLength_KeyPress`, `txtLineNoLength_KeyPress` and `txtLineNoStartValue_KeyPress` become `input`. On a form, a lowercase `text` sits awkwardly beside the inherited `Text` property, and `input` says it is what the user has typed. The accumulating list in `GetCateByStr` becomes `cateIds`. In `GetCateStr`, the result becomes `quotedIds` and the split becomes `cateIds`. I could pull the three identical KeyPress bodies into one shared method, and the comments already say two of them copy the first. That would change structure, not just names, so it belongs in a separate step. `name` in those handlers, the part after the dot, keeps its name for now.

The main risk is a collision. In `GetCateByStr` the other locals are `list`, `cateMore`, `secondLevelIds`, `cateMore2` and `thirdLevelIds`, so `cateIds` is free there. The `cateIds` in `GetCateStr` is a different method's local, so the shared name causes no clash. In the checkbox loop, `listCate` and the loop indices `i` and `j` are unaffected. I also have to rename every use in the same scope. A use I miss would fail to compile, except where an outer member with the old name exists and would silently bind instead. Checking each method body end to end covers that.

All logic stays as it is. An empty setting still leaves every checkbox unchecked. A false save still ends with no message and no cache update. The dot, length-8 and three-decimal rules are unchanged, with backspace (8) still let through. `GetCateByStr` still returns ids without de-duplication and goes no deeper than the third level.

The comments already describe behaviour in terms that do not depend on the old names, so they need no edits. Nothing outside these methods refers to the locals. The public static signatures of `GetCateByStr` and `GetCateStr` keep their names and parameters, so callers elsewhere are untouched.

A test should pin down the following, so that any accidental change shows up:
- `GetCateStr("3,7")` returns `'3','7'`, and null or empty input gives an empty string.
- The example in the comment holds: "3,7" with next levels 12 and 20 yields `'3','7','12','20'`.
- For the checkboxes, a stored "1,12" checks the boxes tagged 1 and 12 and no others.
- For the KeyPress filters:
  - A leading dot is refused.
  - A second dot is refused.
  - A ninth character is refused, but backspace is not.
  - "12.345" refuses everything except backspace.